In the manual-entry dialog, editing a reading leaves it where it was in the list, even when its new date or time belongs somewhere else. The list is meant to run newest first, the way Add places readings, so after an edit that changes the date the order is wrong. Rows that are deleted or edited afterwards by position may then point at the wrong reading, and what is saved on OK may come out of order. An edited reading should land exactly where adding it fresh with the same values would put it.

Today Btn_Add_Click walks the rows of FpSpread1's active sheet and stops at the first row whose date and time, built with CDate from columns 0 and 3, is earlier than the picked date plus time. It inserts a row there with AddRows and fills it through Set_Row. Btn_Edit_Click checks that ActiveRowIndex falls between 0 and RowCount, then calls Set_Row on that same index. Set_Row only writes cells: the short date, the value converted from mg/dL to mmol/L when pbs_Datas(4) is 1, the event label, the time and the manual label. It never moves the row. So a reading given a later date stays low in the list and breaks the descending order that Add keeps.

The cause is that the position is worked out only in Add. Edit reuses the cell-writing half of Add but skips the half that finds the place. I could compute the new position inside Edit and move the row, or re-sort the whole sheet after each edit. Either way the ordering logic would live in a second place and could drift from Add. Simpler is to treat an edit as a replacement: remove the selected row through Btn_Delete_Click, then run Btn_Add_Click with the current entry controls. The insertion rule then stays in one place, and an edited reading is, by construction, exactly what adding it fresh would produce. With this, Set_Row has only one caller, so I fold it back into Btn_Add_Click and keep a short comment saying the row is written as Show_Data shows one, with the value entered in mg/dL as Label5 says.

I keep the range check in Btn_Edit_Click rather than relying on the one inside Btn_Delete_Click. Without it, an invalid selection would skip the delete and still add, turning Edit into a plain Add. Removing the row first matters because Add's scan reads every remaining row's date and time. If the old row were still there, it would sit in the comparison, and its index could shift once the new row goes in above it. Add takes its position only from the pickers and the remaining rows, so ActiveRowIndex changing after RemoveRows does not affect where the new row goes. Since the comparison is a strict less-than, an edited reading whose time equals another row's lands after that row, the same as a fresh add.

Behaviour on the cells themselves should not change. The same code writes them as before, so the unit conversion, the event label and the manual label come out as they did under Set_Row. The one visible difference is the row index the reading ends up at, and that is the point of the change.

Anything that drives Edit by row position has to account for the move. The existing manual-dialog test edits a row and then deletes one by index. After the edit its rows shift, so the test needs new indices and a new expected result. It should pick the 12-12 row (index 3 after the adds), edit it to 108 mg/dL, event 3, at 12-15 09:30, and expect it to jump to the top. It should then delete the 12-13 21:30 row, which is now at index 2.

The test should pin down the saved file after OK. Reading it back should give three rows in descending order: the edited 12-15 09:30 manual reading first, then 12-14 08:05 and 12-13 07:00. That proves the edit moved the reading rather than overwriting it in place. It also proves the original 12-12 reading is gone and not duplicated.